The game-over summary shown after a death is nearly empty. It has a background and the OK and Disconnect buttons, and nothing about the life that just ended. Players should see how long they played, their score, and their best score so far, with a notice when it is a new record. They should also see how much they ate, how many players they killed, and who killed them. The buttons should stay disabled during a short visible countdown so nobody skips the screen by accident.

Today GameSummary builds the canvas and a RewardManager with a background image, the GameOverPanel and the two buttons, and nothing else. The background has no colour set, so it takes Image's default. RewardManager's new Start fills play time, score, best score, the new-record indicator, eat and kill counts, the killer text and a countdown text. It dereferences all of these, so every one must exist when the screen is built. Otherwise the start throws on the first death.

The three stat rows share one shape: a head label, a value label, a row image, and emphasis colours taken from DataManager.C. A small Row helper that builds a GameSummaryRowControl keeps that in one place instead of repeating it three times. I name the children Name+Head and Name+Value because the tests find text by object name, for example "PlayTimeValue" and "RecordValue". Those names have to line up. The new-record text is "New record!" on a child of the indicator, so deactivating the indicator hides it. I give the background half-transparent black, which the disconnect path later fades to solid black.

The countdown also affects the existing single-game test. It clicks OnOK right away, so it now needs to wait about three seconds first. The disconnect path has no network manager in single play, so RewardManager should load Main directly in that case. The new tests should pin down each value shown on screen, that a better score is recorded while a lower one leaves the record unchanged, and that the countdown counts 3 down to empty before OK becomes interactable.